In the tax return model under Pelbevio.eTax.TaxService.Model, three fields carry the wrong data types. The unit (dw) and the levy item code (zszm) hold text, and tzzbz holds a numeric amount. Today they are declared the other way round, so values get lost or fail to convert when records are loaded or saved. The types should match the real data.

Right now the class declares _dw and _zszm as decimal and _tzzbz as string, and the public properties dw, zszm and tzzbz have the same types. Going by the other fields, a unit and a levy item code are text: the similar _zspm is a string, and _zszm sits next to _zszm_mc, a string name. tzzbz fits with the numeric columns. So dw and zszm become strings and tzzbz becomes a decimal. I change each backing field and its property together. The setters and getters only copy the value through, so their bodies do not change.

Changing a public property type breaks every caller that assigns or reads these three. That probably includes a data access layer that builds parameters or reads rows with typed conversions, and maybe serialization or UI binding code. I still need to look at those and fix their conversions and the column types they expect. A test should load a row with text in dw and zszm and a decimal in tzzbz, and check that all three come back unchanged after being saved and read again.